The TimeLine control's internals are very hard to follow. Core steps are called through one-letter methods such as K, t, H and f. The flashing of an item on the mouse-down timer is tracked by fields whose names don't match how the timer code treats them. The list of visible rows is kept under a name that says it holds only group rows, though record rows go into it too. The control should read clearly, with names that say what each step does. Behaviour must stay exactly the same: expand and collapse, in-place editing, layout and the timer flash.

Today the control's main paths call opaque helpers. After a data load, and after every list edit, it calls K. When the keyboard expands or collapses the focused group row, it calls t and then H, then Invalidate. The in-place editor is clipped against f(ClientRectangle.Left). The paint and layout paths call r, L, b, c and s. Callers can't tell what any of these do without opening each body. I want the names to describe the work: RebuildRows, FormatGroupRowList, LayoutItems, GetItemsAreaLeft, UpdateMinMaxDates, UpdateLayouts, CalculateChunks, DrawTimeline and InitializeValueLists. Paired getter/setter calls like p(item) and o(item) are clearer as the properties InPlaceEditItem and TimerItem. Inside FormatGroupRowList, indexedGroupRows also collects Record rows, so the name is wrong; I'll rename it to visibleRows.

The timer state needs the same cleanup. The timer handler flips a flag on the item, invalidates its rectangle, bumps a counter and stops the timer once the counter passes 4. I'll replace blinkItem and blinkCount with a timerItem reached through TimerItem and a hotItemTimer counter. The flag becomes TimerElapsed instead of a().

Renaming across a partial class is the direct route. The alternative is to leave the one-letter names and add descriptive wrappers. I'm rejecting it because that doubles the surface, and every caller would still have two ways to do the same step. Order matters in several places. The keyboard handlers must still call FormatGroupRowList before LayoutItems and then Invalidate, together. The paint path must keep its sequence of min/max dates, layouts, value lists, then the timeline. RebuildRows must still run after both the full and the partial load, and after unmatched edit types. Comments that still cite K, t, H or p need a look so they don't point at names that no longer exist. groupsChanged becomes internal, probably because code outside this class now reads or sets it. Any declaration of timerItem and visibleRows outside this file must exist exactly once.

Since this should change no behaviour, tests should pin that down. Toggling a group with the keyboard (plus, minus, left, right) should expand or collapse it and re-layout the items. Row indices in visibleRows should count record rows as well as group rows. The in-place editor should still clip at the items-area left edge. An item should flash for the same number of ticks before the timer clears, with TimerItem reset to null afterwards. Clearing the item list should end any in-place edit and refilter.